In the cube designer's dimension editor, when the dimension's datasource connection cannot be opened or its table fields cannot be read, the error escapes and breaks the editor. Failing to connect should leave the member filter field list empty so the user can keep editing.

Right now this code takes the connector for the dimension's datasource from AddInManager.Connectors and applies the provider's ConnectorConfiguration to it. It then calls Open, runs UpdateTableFields, and calls Rollback, all in a straight line. If Open throws, for example because of bad configuration or an unreachable server, nothing catches the exception and it escapes from this handler. If UpdateTableFields throws after the connection has opened, Rollback never runs, so the read-only session is left open.

I'll nest the calls. Rollback goes in a finally around UpdateTableFields so it runs whenever Open has succeeded, and an outer catch clears MemberFilterField.DataSource so the dropdown doesn't keep fields from a previous, valid datasource. I'm putting the try after SetConfiguration, so failures in the connector lookup or in SetConfiguration still escape; whether those need handling too is worth a look. A test should check three things: an Open failure leaves MemberFilterField.DataSource null, a failure inside UpdateTableFields still calls Rollback, and a working connection still fills the list.